The code still lives under the old `_3S.ElreVia` namespace root. It needs to move to `PELTELOR.ElreVia`, so that the declared namespaces and all cross-module references carry the new root. The build must stay consistent: every reference needs to resolve against the renamed namespaces.

This file declares `NetVarManager` inside `_3S.ElreVia.ApplicationObject`. It pulls in Core, GVLObject, Core.LanguageModel, Core.Components and Utilities through using directives, all rooted at `_3S.ElreVia`. The rename is project-wide. Other modules (GVLObject, OnlineManager, Ethercat, PLCopenXML and more) also switch their namespace and usings to `PELTELOR.ElreVia`, and some of them import `PELTELOR.ElreVia.ApplicationObject`. If this file stayed on the old root, those imports would no longer find `NetVarManager`, and its own usings would point at namespaces that no longer exist. So here I only swap the root segment in the five usings and the namespace line. Everything under the root stays the same, and so does the class body.

A namespace alias or compatibility shim would keep two names alive. Moving everything in one step is cleaner. Fully qualified `_3S.` references also need catching elsewhere, such as the `typeof(...Strings)` lookups that rebuild resource names, and possibly resource manifests. A clean build of the whole solution, plus a check that localized strings still load, should confirm it.